The track drag test asserts more than the drag behaviour it is meant to cover. It also checks the Catmull-Rom line's sampled mesh points and its normalized-length lookup. The test should pin only what matters for gameplay: dragging across tiles puts a control point at each tile centre.

Right now the test drags across three tiles and finds the CatmullRomTrackLogic. For each of the three tiles it checks that positionList[x - 1] lies within 1e-3 of the tile centre from rig.Section.WorldPositionForTile(x, 2, true). It then does two more things. It calls GenerateMesh and checks that the sample at (x - 1) * numSubdivisions also hits that centre. It checks that GetPointAtNormalizedLength(0f) equals positionList[0]. Those extra checks tie the test to how the curve is sampled and subdivided, which is a rendering detail and not the drag result.

I'll keep only the positionList comparison. It captures the behaviour the test is named for and holds no matter how the mesh is generated. I'm not adding a separate sampling test here. Whether GenerateMesh and GetPointAtNormalizedLength should still exist, or have callers elsewhere, still needs a look across the project.